On the stage-select screen, the cross banner causes two problems once it is hidden. Its last position still swallows presses: tapping a stage under that rect does nothing, and on release it can even open the banner's target. Separately, each time the banner is refreshed, the downloaded texture and sprite it showed are dropped without being freed, so memory builds up as the player moves between stages. The hidden banner should ignore presses, and stale banner images should be released.

When the stage changes, the refresh code deactivates mCrossBannerImg's GameObject and sets its sprite to null. The old sprite and its texture are probably created at runtime from a download, so nulling the reference leaves both alive until a full asset unload. Before clearing, I will destroy the sprite's texture and then the sprite. I need to check the sprite isn't null first, because the first refresh, or a stage at 4 or below, has no sprite. It is also worth confirming that the sprite never comes from a shared or packaged asset, because destroying a texture like that would break other users of it.

The press handler and the release handler both test mCrossBanner's position against a rect built from the fixed offsets 3.3 and 0.86 and CROSS_BANNER_WIDTH/HEIGHT. The banner object keeps its last row in the scroll list while it is hidden, so that rect still blocks stage presses, and on release it can still call ClickBanner. I will require mCrossBannerImg.gameObject.activeSelf in both checks. I am keeping the help banner check as it is.

A test should hide the banner by moving to a stage where idxCurr is not past 4. A press at the banner's old rect should then select the stage underneath and should not call ClickBanner. When the banner is visible, the same press should still open it. Finally, refreshing repeatedly should not make the number of live textures grow.